Every settings screen and catalog save path writes a change-log note by building a fresh DatabaseRecord and calling its note method. The method name says "update", which reads as if an existing entry is being edited. Anyone reading or extending the audit and history code can easily get this wrong. The method should be named for what these call sites actually use it for: adding a new log note for each change. Logging behaviour, note text and when entries are written should all stay exactly as they are, across every screen that logs changes.

In this panel's save routine, each option is handled the same way. The value captured at load time (muShowPrice, muShowPrintQ, muShowReceipt, muExtra2Required, muExtra2Description, muPrintQOrder) is compared with the current control or selection. When they differ, the code first writes the new setting through ExtControls.DBIO.UpdateSettingValue. It then constructs a new DatabaseRecord of kind ucUser and category Change and calls UpdateNote on it. The note text is a prefix from StringTable followed by TextFormatter.FormatBoolChange or FormatChange, and it carries both the new and the old value.

Every one of these calls works on a record created on that same line. Nothing is loaded beforehand, so as used here the method is probably adding a log entry, not revising one. The name UpdateNote doesn't fit that. It also sits right next to UpdateSettingValue, which really does overwrite a stored value, and the two are easy to confuse. The same pattern appears in OptionsPanel2's audit logging, in DatabaseSettingsView's reader settings, and in the catalog entity's save, update and Lock paths. The catalog paths log Created, Modified or Locked notes after the database call succeeds.

I'm going to rename the method on DatabaseRecord to InsertNote and move every caller over in the same change. I considered keeping UpdateNote as a forwarding alias, or adding InsertNote beside it, but then both names would stay in circulation and new code could pick either. A clean rename means the compiler finds every caller I miss. The body of the method stays as it is; only the name changes.

At the call sites only the method name changes. The constructor arguments (RecordKind and RecordCategory) stay the same, and so do the note strings and the FormatBoolChange, FormatChange and FormatLongChange calls. The surrounding conditions are also untouched. So a note is still written only when a value has changed, and the catalog notes still depend on saved & writeLog, count > 0 & writeLog, or done. Ordering stays as it is in each place. In this panel the setting is written before the note. OptionsPanel2 and DatabaseSettingsView mostly log first and write afterwards, and the limit check in OptionsPanel2 splits the write around the note depending on the checkbox. I'm not reordering any of that. The block after the Print Q order check, which reacts when the Extra2 description or print queue order changed, doesn't call the note method in the part I'm touching and stays as it is.

Besides DatabaseRecord and the files already mentioned, other files still call UpdateNote. I need to search the whole project and convert them all. Any stragglers will break the build, which is how I want to find them. I also need to check whether anything reaches the method by name, for example through reflection or a string lookup. A compile error wouldn't catch those.

For tests, the build passing and no remaining references to the old name are the first check. On the behaviour side, saving this panel with one option changed should produce exactly one ucUser/Change note, with the same text it had before. Saving with nothing changed should produce none. For the catalog paths, a failed insert or update, or a call with logging turned off, should still write nothing. A successful one should still write a single Created or Modified note.